The state dump printed to the console covers coins, upgrades, inventory, quests, kills, monsters and the player, but it says nothing about cameras. When the view looks wrong, I can't tell which cameras exist, which are active, or what they hang from. The dump should list them.

Right now the dump method writes lines for the economy and inventory state, then kills and each tagged monster with its HP and position, then the player's position and speed (or "no player"). Nothing in it reports cameras. A camera bug is therefore invisible unless I attach a debugger. Cameras are not tagged the way monsters are, so the tag-based lookup used for monsters won't find them. I'll walk Engine.SceneObjects, keep the objects whose Camera component is non-null, and print each one's name. Each entry also gets "on" or "off" from enabled, plus "behind" and the parent's name when the transform has a parent.

I'll place the new line between the monster line and the player line, so it sits in the middle of the dump with the world-state lines. The null parent case needs an explicit check, and so do objects with no camera. An empty scene just prints "cameras " with nothing after it. Whether Engine.SceneObjects covers inactive objects still needs a look. A test should pin down the format for one enabled root camera and one disabled child camera.